Opening the manicurist queue from the menu and then going back should contact the manicurist service exactly once. Today nothing guards this, so repeated or lingering requests, such as polling that keeps running after leaving the screen, could go unnoticed. Each extra call costs the phone data and loads the server.

The existing test already checks what the manicurist screen prints: Karla, "1\npersonas por atender" and "[row 2]". It says nothing about how often the app asks the server. I want to count incoming requests whose path contains ManicuristaService. The app runs in its own process, but the ASP.NET host it talks to probably lives in the test process. If so, subscribing to DiagnosticListener.AllListeners for "Microsoft.AspNetCore" and counting HttpRequestIn.Start events tallies every request without touching server code. I use Interlocked because the events arrive on request threads.

A repeating timer would only show up over time, so the run has to stay open after "back". AppRun.Run closes stdin right after the last command. I extend it so that a "wait n" command sleeps n seconds instead of typing, and document that in its summary. Then "press btnAgree", "menu 3", "row 1", "back", "wait 50" gives any leftover polling 50 seconds to fire. The test pins the count at exactly 1: zero would mean the screen never loaded, and more would mean duplicate or continuing calls.